The hotel details screen downloads the selected hotel's image right inside the activity's setup, on the UI thread. Android forbids network access on the main thread, so the download fails or stalls the screen. If the fallback "image not found" download also fails, the exception escapes and the screen crashes instead of opening. Each stream is also opened a second time and never closed. The screen should open at once, show the hotel image when it arrives, fall back to the not-found image when it can't be loaded, and stay usable with an empty image if even that fails.

Right now the Image Display region builds a URL from `Selected_hotel.Image` and rebuilds it through the multi-argument `URI` constructor so spaces and similar characters get quoted. It then calls `BitmapFactory.DecodeStream(url.OpenStream())`, calls `url.OpenStream()` again for no purpose, and sets the bitmap on `hotelImage`. All of this runs synchronously on the UI thread. The catch block does the same for a fixed not-found URL, but nothing guards it. Network I/O on the main thread is exactly what Android rejects, so the first attempt probably throws every time and we fall into the unguarded fallback, which can then take down the activity.

My plan is to move the whole try/catch into a `ThreadPool.QueueUserWorkItem` callback and marshal only the `SetImageBitmap` calls back through `RunOnUiThread`, since views must only be touched on the UI thread. I'm keeping the existing URL/URI escaping unchanged, because it fixes a separate problem. Each stream goes in a `using` block, and the stray second `OpenStream()` call goes away. The fallback gets its own try with an empty catch. An exception on a thread-pool thread would kill the process, so swallowing it here is necessary, and an empty image is an acceptable result. I prefer this over an async/await rewrite because it stays a small change the other hotel activities can copy exactly. They have the same pattern and I'm changing them in the same way. This needs `using System.Threading`.

Edge cases: the activity may be finishing by the time the download completes. `RunOnUiThread` on a destroyed activity probably just updates a detached view, but that is still worth a look. A test should check three things: OnCreate returns without touching the network, a good URL sets the bitmap, and a bad image plus an unreachable fallback leaves the image empty without a crash.